Several WinSDK UI test classes each keep their own private copy of the same two helpers: one that types text into an SDK text box field on the UI thread, and one that waits for a visible SDK window to show a prompt or tip label containing some text. The copies have drifted slightly apart. Tests should share a single version of each on the test host. Waiting for an expected call should also accept a custom timeout.

The shared host today offers Click, Field, Ui, Until and HasCall, but not these two actions. So the authentication and login test classes each carry their own private helpers: fill/type set UCTextWithHLine.InputText through host.Ui, and shown/showsTip poll Application.OpenForms for a visible form whose Label children contain the text. The copies differ in one way. One filters Cast<Form>(), the other OfType<BaseForm>(). I'll go with the BaseForm version, since the SDK's prompts come from its own forms, and a test-runner or unrelated form should not match. That needs System.Linq and the CommonUI namespace in the host. I'll also give HasCall an optional ms that is passed through to Until, with the same 10000 default, so existing callers behave the same.

The checks look only at direct Controls of the form, not nested ones. That keeps the current behaviour. The callers then switch to host.Type and host.Shows, and their private copies go away. The auth test's private stub set helper can probably go too, in favour of a server-side Set, but that still needs a look. The tests need to confirm that the same prompts, such as 密码错误 and 未满8周岁, are still detected after the switch.